The push-notification option test only checks that the heart-full notice is scheduled when push is turned on. It should also cover lab completion and battle zone notices, and confirm that exactly the expected set is scheduled, in order, so regressions in those paths get caught.

Right now the test loads Map, turns push off, and sets Heart to 0 so the heart-full notice has a reason to exist. It opens the options popup, toggles push on, and then uses Assert.Contains to check that one scheduled message equals the localized "Noti_HeartFull". That passes no matter what else is scheduled or left out. I'll put the game into states that should produce the other notices: a pending lab via PLabManager.SetStatus(0, PLabStatus.E_TYPE.PENDING) and a running battle via PBattleZoneManager.StartBattle(). Then I'll compare the whole scheduled message sequence.

For the comparison I'll map the keys "Noti_HeartFull", "Noti_LabFinish" and "Noti_BattleZone" through Localization.Get. I'll compare them with Assert.Equal against scheduled.Select(n => n.message), which needs System.Linq. This pins down both the count and the order. The order assumption is the fragile part: if the scheduling order changes, the test breaks and I'll need to decide whether order really matters. The unschedule step when push is toggled back off stays the same.